The automatic structural design command sizes beams and columns and writes their new reinforcement, but it leaves slabs alone. Slab panel types keep whatever bar diameters, spacings and thickness they had, even when the last analysis shows they need more steel. The command should also design slab reinforcement: one bar set per slab panel type, governed by the worst panel of that type, covering both ordinary and cantilever slabs, and thickening the slab when bars alone cannot carry the load unless the user asked to keep section sizes. Preview mode must not write anything. The results must appear in the design summary.

The command body runs the beam and column plan inside an edit transaction. After that, when not previewing and when the plan has no error, it rechecks the written reinforcement against LastDesign. Slab member types are never touched, even though plan.Last holds the final analysis model. KcAutoDesign.Plan already seems to have a Slabs list with a SlabRes record (Id, Name, Cant, Cuts, Old, New, Req, T, Note, Changed). Nothing fills it yet, and the text summary never prints it.

The data I need comes from KcDesign.SlabDesign over plan.Last, which gives a row per panel with AsX, AsXS, AsY and AsYS in mm²/m. Its callback is called with each panel's source handle. I return null from it and just collect the handles in order, so I can match row i to handle i. I stop at the shorter of the two lists in case the counts differ. I resolve each handle to an Insert, map it through KcMembers.Of to its project type, and keep only types whose Type is "san". I group rows by type because reinforcement is a property of the type, not of each panel. Writing per panel would split types, and the rest of the workflow edits by type. So each direction takes the maximum over the type's panels, and the support demand is the larger of the two support values.

For an ordinary slab, d1/s1 carries bottom X, dm/sm carries the support, and d2/s2 carries bottom Y. When kieu equals 2 the slab is a cantilever: the support demand goes to dp/sp on top, Y to d2/s2, and X to d1/s1. The Req array stored for the report follows the four positions in each layout. For each position I try Ø8, 10 and 12 with spacings counting down by 10 from the maximum spacing to 100. I pick the option with the least steel per metre that still meets demand, within a small tolerance. The maximum spacing is 200 when t ≤ 150, otherwise min(1.5t, 400). Using the least steel, rather than the first option that fits, avoids over-reinforcing lightly loaded panels.

If no option fits, I add 20 mm to t and try again, stopping after step 5. If hold is set, or the step limit is reached, I record the note "thép yêu cầu vượt Ø12 a100 với sàn dày …" and add it to plan.Fail so the summary shows it as not passing. A type counts as changed only if some parameter differs from the old ones. Only changed types go into the dictionary handed to KcMembers.ApplyTypes, so unchanged types stay as they are. plan.Slabs is cleared first so a rerun does not pile up rows. Types with no panels in the analysis never appear.

At the call site, I run the slab step only when plan.Error is null and plan.Last exists, after the beam/column transaction has ended. When not previewing and something changed, I apply it in its own transaction, "Thiết kế thép sàn". That way preview still reports slab results without writing anything. It also runs before the rebar recheck, which still looks only at LastDesign. In the summary I add a header line and one row per slab type: name, panel count, thickness, the rounded Req values joined by " / ", and "đổi thép" or "giữ" plus any note.

Tests should check these things. Demand under Ø8 at the maximum spacing gives the lightest option. Over-large demand raises t by 20 mm steps and stops at the limit with a Fail entry. hold blocks any thickness change. A cantilever maps the support demand to dp/sp. Preview leaves member types unchanged. A type whose chosen bars already match reports "giữ" and is not sent to ApplyTypes.